The image-scaling ratio helper never returns a ratio above 1. Whichever argument is larger, it divides the smaller by the larger, so an image view can only shrink and never be enlarged. The ratio should follow the direction of the request, current size to wanted size, so that callers can scale images up as well as down. The doc comment should describe that behaviour plainly.

Today the method returns 1 when the rounded a and b are almost equal, and 1 when b rounds to 1. Otherwise it returns a > b ? b / a : a / b, which is always the smaller value over the larger one, so the result is at most 1. That symmetry explains why the old remarks say the arguments can be swapped with the same effect. It also means there is no way to ask for enlargement. The fix is to read a as the current size and b as the wanted size and return b / a whichever argument is larger. I am not keeping the old "b = 4 means 25%" convention, because it can't express growth without a reciprocal trick that the code does not do.

The two early returns stay as they are. b near 1 still means "leave as is," as the updated remark says. Callers that relied on the old symmetric result, especially any that pass a divisor such as 4, probably need to be updated to pass the wanted size instead. I still need to look at those call sites. A zero a would now divide by zero, but a should always be a real size. A test should check that a=100, b=200 gives 2, that a=200, b=100 gives 0.5, and that equal sizes and b=1 both give 1.